The DataProcess API has misspelled public members: the LED methods are spelled "Togle" and the source ID buffer is spelled "ScrID". That makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In the form code, when checkBoxRemote is not checked, the LED click handler calls Dp.AtLedTogle when the AT checkbox is checked and Dp.LedTogle otherwise. When checkBoxRemote is set and the AT checkbox is not, it calls LedTogle with CMD_LED plus OTA_FLAG and Dp.RssiBackFlag. These names come from the DataProcess class, where the methods are declared as LedTogle and AtLedTogle. The same class also has a public byte array called ScrID, which holds the source ID copied out of the RF info reply. Both are plain misspellings. A rename is the right fix. Keeping old-name wrappers would not help, because every caller is inside this project.

Renaming the declarations means I also have to update every caller. That covers the two calls in this handler and the one in the remote branch, the state-machine cases S_WAIT_LED1 and S_WAIT_LED2 inside DataProcess, and the Array.Copy into the renamed SrcID. The tests that call LedTogle and assert on ScrID need the new names too. A project-wide search for the old spellings should come back empty before I build. The existing tests should then pin down that the encoded LED command and the decoded source ID are unchanged.